Angles can only be given in degrees or radians, though users also need degree-minute-second notation. The property type list cannot mark a value that holds just a filename, or one whose type is not recognised. Add these without disturbing existing stored values, and drop stale namespace dependencies.

Right now AngleUnitType has only Degrees = 0 and Radians = 1. The property type enum in the same file stops at LayerList = 8, after Boolean, GenericProperty and Point3D. That leaves no clean value for a filename-only property, and no fallback when a stored or incoming type does not match any member. I append the new members with explicit numbers: DegreeMinuteSecond as 2, and FilenameOnly and Unknown as 9 and 10. Every existing member keeps its integer, so persisted values still read back the same. Reordering, or folding unrecognised input into GenericProperty, would quietly change what old data means.

This file also has using directives for PELRIMEX.Core.XML and PELRIMEX.Core.Preferences that nothing in it needs. I drop them as part of a wider cleanup. In the same cleanup the DAO interfaces stop using PELRIMEX_Can, and ILibraryDAO refers to IIDSLocationAwareDAO in PELRIMEX.Core.DAO instead.

Switches and parsers over both enums still need a look. Angle formatting probably needs real degree-minute-second handling. Tests should check that the old numeric values are unchanged and that the new members have the values 2, 9 and 10.